The marketplace purchase code reports failures through an enum with the opaque name `Cqs`. A global alias elsewhere maps `MarketplaceError` to it, but the purchase path in MTXProviderClient, the purchase confirmation UI callback and the shop tests all still spell out `Cqs`. Anyone reading a failure handler or a test assertion has to look the name up to learn that it is the marketplace error type. The enum should simply be called `MarketplaceError` everywhere it is declared and used. Values such as `INVALID_SKU` and `SERVER_ERROR` and the existing purchase behaviour must stay as they are.

Today `PurchaseSku` takes an `Action<Cqs>` failure callback. Each early refusal calls it with a `Cqs` value: an already running purchase, no shop, a bad SKU, a bad price or too little money. If sending throws, it calls it with `CLIENT_ERROR` and then clears `PurchaseCallbacks`. The `PurchaseFailure` RPC takes a `Cqs` reason and passes it on to `PurchaseResponse(Cqs?)`. The enum is declared as `public enum Cqs`, and the global usings already alias `MarketplaceError` to `Cqs`, so the readable name exists but the code does not use it.

I could just start writing `MarketplaceError` at the use sites and keep relying on the alias. That would leave two names for one type, with the declaration still under the opaque one. I'd rather rename the enum itself to `MarketplaceError` and drop the alias. If the alias stayed, `global using MarketplaceError = Cqs` would refer to a type that no longer exists and would clash with the real one. Because the alias has been there all along, any code that already wrote `MarketplaceError` keeps compiling unchanged.

Every place that names `Cqs` in the purchase flow has to move together. In this class that means the `PurchaseSku` signature, the six failure calls, the `PurchaseFailure` RPC parameter and the nullable `PurchaseResponse` argument. Outside it, the lambda in `UIPOSConfirmation` and the `ShopTests` list and assertions also change. The enum members stay the same, so their order and underlying values stay the same too. The `PurchaseFailure` RPC carries the enum across the network, and I still need to check that serialization does not depend on the type name. The members and their order are what matter most there. I'll also search the project for any other use of `Cqs` the compiler would flag, including reflection or string uses.

The rename should not change behaviour. The shop test should keep proving three things. The invalid SKU, invalid price and insufficient funds refusals arrive in that order with no `PurchaseSkuRPC` sent. A second purchase during a pending one reports `ALREADY_MAKING_PURCHASING`. A `PurchaseFailure` RPC carrying `SERVER_ERROR` clears `IsMakingPurchase` and leaves the wallet balance alone.